The witch's ragdoll toggles and the level-restore stub in the witchlast script carry leftover clutter that triggers compiler warnings and makes the code harder to read. There are outer variables that only shadow a loop variable, and a local in Restorelevel is assigned but never read. The cleanup should change nothing about how the ragdoll, its damage sound or Restorelevel behave.

Right now Ragdollon and Ragdolloff each declare a Rigidbody named bodypart outside the loop, set to null. Each then iterates over GetComponentsInChildren with a separate bodypart_loopVariable and copies it into bodypart at the top of every pass. The outer variable is never used after the loop, so the copy adds nothing. I'd rather declare bodypart directly as the foreach variable than keep the outer local and drop only the copy; the code plainly reads that way and the body keeps working unchanged. In Restorelevel, lvl is assigned from level and never read, so it should go and leave the method empty with its signature intact. Callers may rely on that signature, so I won't remove or rename the method.

Behaviour has to stay exactly the same. Ragdollon still plays damagesound via PlayOneShot, still sets every child Rigidbody non-kinematic, and still sets the root back to kinematic afterward, because GetComponentsInChildren includes this object's own Rigidbody. Ragdolloff still makes all of them kinematic. The redundant GetComponent call on bodypart stays as is for now. A test should pin the kinematic state of the root and of the children after each call.